Our cooking code refers to physics layers and tags by raw numbers and strings. The food controller switches on 9, 16 and 17, checks for layer 4, and gives wrapped food roots layer 13 and the tag "Food". Other scripts repeat masks such as 1 << 13 and 8192. Nothing ties these values together, so a layer can be renumbered and the code silently drifts out of step, and reviewers have to work out what "17" means. Layers and tags should be named in one shared place and referenced by name everywhere, with no change in behaviour.

Right now the food controller's collision handling hard-codes layer numbers. In OnCollisionEnter, layer 9 means a pan, so it records touchingPan, keeps the first contact and plays the wok sound. Layers 16 and 17 play the board and plate sounds. OnCollisionExit clears touchingPan on layer 9. The trigger handlers treat layer 4 as liquid: entering adds oil and seasoning, and leaving clears touchingLiquid only when the exited object is the same liquid. WrapModel builds the new root with layer 13 and tag "Food". The same values turn up as 1 << 13 or 8192 in the knife, cursor, focus and food-lab scripts. The comments there keep explaining that "8192 is bit 13", which shows how opaque the numbers are.

I plan to use one central set of named constants for layer indices, a nested set of masks, and tag strings. Every call site then names the layer, for example the pan collider for food, cutting board, plate, water, food, drag plane and fridge. The switch cases need compile-time constants, so the layer indices must be const ints, not values read at runtime through LayerMask.NameToLayer. The same holds for the const CutFoodLayerMask in the knife code. I also want the -5 literal in one mask replaced with Physics.DefaultRaycastLayers. That is more readable, and it probably has the same value, though I should confirm that rather than assume it.

The numeric values must match the project's layer settings exactly: Water 4, PanColliderForFood 9, Food 13, CuttingBoard 16, Plate 17, DragPlane 18, Fridge 22, and each mask must equal 1 << its index. A small test should pin those indices, and ideally check each against NameToLayer for its name, so that a later renumbering fails loudly instead of silently.